Running TortaDex or the loader from the DorsaTro window misbehaves. The console program reports its output, errors and exit back to the form, and the form's controls (the message box, the progress bar) get updated from whatever thread produced those reports. Updates can be lost and the window can fail. Runs should show their messages and finish cleanly. The Abort button should also stay visible beside the progress bar, so a run can be stopped.

Right now the form hooks OnExit, OnMessage and OnError straight to consoleThread.ExitEvent and to the MessageEvents of the StdOut and StdErr stream threads. Those events are probably raised on the threads that ConsoleThread and its StreamThreads run, not on the form's thread. So the handlers touch the message edit, the progress bar and the buttons from a foreign thread, and WinForms does not allow that. I'll wrap each subscription in an anonymous delegate that calls Invoke with the matching ConsoleThread.ExitDelegate or StreamThread.MessageDelegate and passes the argument along. The handlers then run on the form's thread and keep their existing signatures. I'm choosing Invoke over BeginInvoke because it blocks the reader until the line is shown, which keeps stdout and stderr messages in order against the exit. One edge case: a message may arrive as null, presumably at end of stream, and it must be passed through unchanged. I should also check whether Invoke can deadlock if the form waits synchronously on the console thread.

In the designer, AbortButton no longer starts hidden, and ProgressBar narrows from 356 to 280 wide so the button fits beside it. The tests should drive real runs through the buttons, such as Detect Receiver Type and Install. They should wait for "Application completed successfully!" or "The application failed." to show in MessageEdit, and check that progress lines and the chosen product appear.